The panorama viewer test adjusts the viewer's field-of-view slider range itself, and its headset check only reads the headset script's own camera and UI fields. It should exercise the viewer as the scene sets it up and confirm that the visible skybox and canvas hide and return.

Right now the product test opens a panorama, then sets vr.FovSlider's minValue to 30 and maxValue to 90 before anything else runs. That is the test repairing the scene rather than checking it. The slider's range belongs to the scene setup, probably the host's registration of the viewer, so I'll move it there and drop the two assignments. I still need to check that the registered viewer gets that range, or later zoom assertions will clamp differently.

The headset check has a similar gap. It asserts on headset.MainCamera and headset.UI, which only proves VRShowController toggles whatever those fields point to. It says nothing about the viewer's skybox or UI unless they are wired together, and I'm not yet sure the headless setup wires them. I'll assert on vr.SkyBox.gameObject and vr.UICanvas.gameObject instead: both must be inactive after ShowVR and both active again after CloseVR. I'll also confirm that the headset's fields refer to those objects.